The report forms still refer to the shared report types by their old "Sila" names, both the column plan and the print frame types. Examples are the user history report, daily movement, invoice movement, shift archive and work orders. The shared types are being renamed to the "Velrato" prefix. These forms must use the new names so they compile against the renamed library. Column layout, saved-layout handling and printing must behave exactly as they do today. No form should be left on the old names.

In the user history form, the column plan is kept in a private field, and ColumnPlan attaches it once through SilaReportColumnPlan.Attach. The attach call passes the form, GridView1, the layout version "S-C1488", and callbacks for column order, old-layout defaults and print weight. It passes Nothing for the column-rules callback. BuildPrintFrame takes a SilaReportFrameCompany and fills a SilaReportFrameInfo with the title, the user caption and the current time. BuildPrintLink takes an optional company of that same type. The need is only the type rename. The shared report types now carry the Velrato prefix, and this form and its siblings must follow.

I could add an import alias that maps the old names to the new types. That would leave the codebase with two names for one thing, so instead I change the references directly. In this file that means the field type, the return type and attach call in ColumnPlan, and the company parameter types of BuildPrintFrame and BuildPrintLink. It also means the return type and the object construction in BuildPrintFrame. The arguments to Attach stay the same, including the Nothing for rules and the layout version. Because the version string does not change, layouts users have already saved should still be recognized and not reset.

The same edit is needed in FrmQaidHaraka, FrmFatoraHaraka, FrmShiftArchive, FrmGarmetraAmalHaraka and FrmMojmalDakhl. FrmMojmalDakhl also uses the footer presenter and number format types, which follow the same rename. Anything else that calls BuildPrintLink and passes a company value probably needs the renamed type too, and I still need to check those callers. The main check is that the project builds with no Sila report type names left. After that, a quick print of the user history report should produce the same title, printed-by text and column widths as before.